The end-to-end test for editing the account profile only checks that the display name and photo save. Two things are left untested: setting a birthdate, and the "Contact us" link in the note about changing the email address. A regression in either could ship unnoticed. The test should pick a birthdate, confirm the server stores it, and confirm that the link opens the Contact Us page.

Right now the profile test opens the edit-profile tab, types "Patty" into Display Name, attaches a temporary JPEG as the next photo and taps SAVE. It waits for the "Settings updated" dialog, then asks the server's Account endpoint whether Name is "Patty" and checks that a ProfilePhoto image exists. The Birthdate picker is never touched, and nothing follows the "Contact us" link. I'll pick "1990-06-15" through the phone's Pick helper before saving. I assert with StartsWith on BirthDate because the server probably returns a full timestamp, not a bare date. Since there are now two checks on one response, I'll fetch the account once into a local and read both fields from it.

For the link, the "Settings updated" dialog is still open after saving, so I answer "OK" first. Then I tap editProfileTab again and wait for ProfilePage, so the tap happens on a fresh page. Tapping "Contact us" should bring up ContactUsPage. That probably depends on the phone harness treating the linked span as tappable text, which still needs a look. Pick is also used by the games and map tests changing alongside this one, so it probably has to handle dates and times in general.